Synthesis leaves temporary files behind in the working folder, and the build's cleanup never removes them, because the synthesis step always reports an empty list of temporary files. The intermediate clutter therefore piles up across builds. The step should report, as temporary, every file that synthesis creates or changes in the working folder, except its real outputs: the netlist and the other rule targets, the dependency file, and the report file. That way cleanup deletes the leftovers and keeps what later steps need.

Right now, after running warp.exe, the method reads the rules from cywarpdeps.mak in the working folder and returns a CyWarpResults built from those rules and an empty string array for the temp files. Cleanup has nothing to delete. The working folder comes from `options.WorkingDir ?? string.Empty`, so a null folder falls back to a relative path. An empty-but-non-null folder does too.

Warp has no manifest of its scratch files, so I plan to find them by comparing the folder before and after the run. Before starting the process, I resolve the folder, falling back to Environment.CurrentDirectory when WorkingDir is null or empty. I snapshot every file's last-write time into a dictionary, or start from nothing if the folder doesn't exist yet. After the run, a file counts as temporary if it is new or its timestamp changed, and it is not a real result. The results are the rule targets, the dependency file itself, and the report file. I compare them through Path.GetFullPath with a case-insensitive set, because rule targets may be written relative or in a different case than Directory.GetFiles returns. Guessing temp files by extension or name pattern would be fragile and could delete a netlist. Deriving the exclusions from the rules keeps the result correct as warp's outputs change.

I use the same resolved folder for reading the rules, so the rule base and the scan agree. Some edge cases to handle: a failed run still returns whatever it wrote as temp. Files untouched by warp, such as the Verilog source, are never listed. Timestamp resolution could miss a file rewritten within the same tick, which I accept. This probably needs `System.Linq` in the imports, which I still need to check. The file's header comment should say what the leftover files are.

A test should run against a folder holding a pre-existing untouched file, a new scratch file, the netlist, cywarpdeps.mak, and the report. It should assert that only the scratch file comes back.